When the root system's parent object is rotated, for example when the tree is tilted or placed at an angle, new root branches and the roots that replace a split root grow in the wrong direction. Their headings are treated as world-space even though roots are parented beside the tree system. Roots should grow in the intended direction relative to their parent, whatever its rotation.

Today, when a branch is split, the heading comes in as a world vector, its z is zeroed, and it goes to newRoot. When a root is replaced by an heir, newRoot gets old.transform.up, which is also world-space. newRoot instantiates the prefab under transform.parent and hands the direction to UpdateGrowthDirection, which probably treats it as local to that parent. With an unrotated parent the two frames match and nothing looks wrong. With any rotation the heading is off by the parent's rotation, and zeroing z in world space then flattens the wrong axis.

I'll make newRoot take a local direction, and rename the parameter so callers know which frame it expects. For the split branch, I convert the world heading into the parent frame with the inverse of transform.parent.rotation, guarded by a null parent check, and I do this before zeroing z so that the flattening happens in the local plane. The zero-vector fallback to Vector3.down stays as it is. For the heir, I use old.transform.localRotation * Vector3.up. That is its heading in the shared parent frame. The alternative of converting back from transform.up would just undo the parent's rotation to reach the same heading. UpdateGrowthDirection and any other callers still need a check to confirm they assume a local frame. A test should rotate the parent and assert that split branches and heirs keep their intended local heading.